Exporting a report fails on a Linux account that has no Desktop folder yet. The workbook has nowhere to be written, so no file is produced or opened. Export should work on a fresh account without the user having to create Desktop first.

The export code takes dirPath from Environment.GetFolderPath(SpecialFolder.Desktop) and builds a file name from the office acronym, or, when the acronym is empty, from "PROVINCIAL CAPITOL OFFICES" or "CITY GOVERNMENT OFFICES" depending on whether the LGU setting contains "PROVINCIAL". The name carries a dot-separated timestamp that includes seconds. Under Linux that special folder can resolve to a path that does not exist yet on a new account, so writing the .xlsx there fails. I add IO.Directory.CreateDirectory(dirPath) right after the path is resolved. It does nothing when the folder already exists and creates any missing parents, so no existence check is needed. Falling back to another folder would put the file somewhere the user does not expect.

The test in ReportBuilderTests already creates the desktop before it runs, so it does not reproduce the missing-folder case directly. It does cover the naming. A second export after clicking AllBtn should be named "PROVINCIAL CAPITOL OFFICES" rather than after the office picked before. The fake xdg-open opener now appends each path it is handed to the log file. The test waits for two lines and then checks that both workbooks were handed to the opener.